Program names with an apostrophe do not launch. A doubled quote stays in the program name that is passed to the launcher, even though the path values are already put back to a single quote. Typing an apostrophe in the main filter box also breaks the list filter instead of matching the text. Both launch paths should start such programs, the filter should accept quotes, and the launch helper should be released after each attempt.

In both launch handlers, the one that calls runProgram and the organise-page one, the code already turns doubled quotes back into single ones for workPath, and in the organise handler for filePath too. The program value gets no such handling, so a name stored with the doubled quote reaches the start call wrong. I'll apply the same Contains/Replace pattern to program right next to the existing ones, so all values are treated alike. In both start routines, the pFile object is also never disposed after the try/catch. Disposing it after the catch releases it whether the start worked or the error popup was shown.

The filter runs the other way. txtFilter.Text goes into uiOps.filterText as typed. It probably ends up inside a single-quoted RowFilter literal, so a lone apostrophe breaks the expression. Doubling quotes at the point where the text is stored keeps updateLists as it is, and it matches how the organise filter is being changed. Tests should check that a name with an apostrophe launches from both pages and that filtering on "O'Brien" matches rows without an error.